A DTM's user interface functions, such as its parameter page, cannot be opened from the runtime today. Executing a UiFunction through the DTM proxy throws DTMFunctionNotSupportedException, and the proxy always reports that no GUI is open. Users should be able to open such a function in a window of the frame, with the DTM's Windows Forms control placed inside it. Executing the same function again should bring the open window to the front rather than open a second one. The proxy should report the UI as open until the DTM's close request completes.

Today ExecuteFunction on the proxy only handles a CommandFunction. Anything else falls into the "not supported" path, and the existing test pins that down by asserting DTMFunctionNotSupportedException for the first UiFunction. IsGUIOpened simply returns false. The runtime never starts the DTM's UI class, so a user has no way to see or edit parameters through the DTM's own pages.

I plan to branch early in ExecuteFunction for a UiFunction that names a UiClass. The proxy first looks for an already open UI with the same FunctionId in the item's open-UI list, and if it finds one it calls RequestFocus on its window. Otherwise it loads the UI class from the DTM's folder, initialises it with the DTM's UI messaging, creates its control and asks the frame's EnvironmentGui to open a window for it. A Windows Forms control needs a host that accepts one. The existing hosts are WPF and remote, so I need a new window capability for WinForms controls, and the application's EnvironmentWindow has to implement it. IsGUIOpened then becomes "the open-UI list is not empty", and the close-request callback the frame receives must take the entry out of that list. The test environment's EnvironmentGui is currently a fixed null, so it has to become settable for a test to substitute its own GUI. The parameter-print test in the application tests also probably needs a different function id now that UI functions are handled; I still need to look at why.

I will replace the exception assertion with a dedicated test. It fakes the GUI, captures the window callback passed to OpenWindow, and executes the UI function twice. It should check that the ListBox control ends up in the window containing "Unit = bar", and that focus was requested exactly once, so the second call reuses the window. It should also check that IsGUIOpened is true, that CloseRequest(false) returns true, and that IsGUIOpened is false afterwards.